Source files in the Sync.ERP version modules carry many using directives for namespaces they no longer reference. The clutter hides real dependencies, adds noise to IDE warnings, and couples files to namespaces needlessly. The goal is to trim each file's usings to what it actually uses, without any behavior change.

This file sits in the HH.Online128 namespace. It imports Business.Sync.Interface, Infrastructure.SqlBuild, Model.EC, Model.QynErpModel and Model.Order.Request, but as far as I can tell none of their types are referenced in the body. The other usings stay: System, Model, DataBase, QueryParam, ERP.Interface, Common, Infrastructure, LANMENEX, Log, Extension and HH.V128. These are probably leftovers from copying code between version folders, since sibling Online128, V60, V130 and QFQX files show the same pattern.

I'm deleting only directives rather than reorganizing or sorting them. That keeps the change minimal and reviewable. The risk is an extension method or a type that is resolved only through one of the dropped namespaces, so each removal needs checking against the body before I make it. No runtime test applies. The real check is that the project still compiles cleanly with no new ambiguity or missing-type errors.